When an interstitial ad is closed, the game does not react the way it should. The close handler either never runs for the interstitial that is actually shown, or setup fails outright. Closing an interstitial should reliably trigger the game's close handling every time a new interstitial is created.

Right now the setup method subscribes HandleOnAdClosed to interstitial.OnAdClosed right next to the rewarded video subscriptions. But the interstitial object is built inside the crearIntersticial coroutine, which assigns a fresh InterstitialAd to the field. If the subscription runs before that, the field is probably still null and the subscription would throw. If it runs after, the handler sits on an instance that gets replaced the next time crearIntersticial runs. Either way, the ad the player actually closes may have no handler.

The fix is to subscribe right after the new InterstitialAd is created in crearIntersticial and before LoadAd is called. That way every instance gets its own handler. I don't want to keep the early subscription and just add a null check. That would still miss every later instance.

One thing I still need to check is whether old instances are destroyed before being replaced. If they aren't, their handlers are left behind along with them.

A test should confirm that closing a second, recreated interstitial still calls HandleOnAdClosed.